The settings' validator list is always empty. Nothing fills it, so the user cannot see or switch on the validators the program ships, such as the check for dialogs whose NPC is unknown. Every validator in the program should show up there. It should keep its saved on/off state, start switched off if it was never saved, and stay correct after a restart.

Right now `ValidationList` is a get-only property on `Settings`, set once to an empty `List<ValidatorSettings>`. Nothing adds to it and nothing reads stored entries back, so after a restart any `ValidatorSettings` saved through the data layer is invisible there. I want the list built on each access. It should load the stored `ValidatorSettings` from a `DataCollection`, scan the assembly of `Settings` for non-abstract types that implement `IValidateData`, and pair each type with the stored entry whose `ClassName` matches its `FullName`. If there is no stored entry, it should create a fresh one with that `ClassName` and leave `IsActive` at its default, which is probably off.

I find the validators through reflection, not a hand-kept registry, so a new validator class appears without further edits. `GetTypes` can throw `ReflectionTypeLoadException`. In that case I fall back to its `Types` and skip the null entries. Tests should pin down three things. First, the only validator, `DialogNPCValidator`, comes back as a single entry. Second, activating and saving it survives a reset of the singleton, together with `SpeechExportPath` and `Autoload`. Third, its `Text` reads back as "Dialoge ohne bekannten NPC".